The debug status dump in Host looks up the "camera" object twice in a row, once for its position and once for its frost amount. The file also imports GoogleMobileAds.Api without using it. I want the report tidied so each lookup happens once and only the namespaces it needs are imported.

Inside the player branch, the status builder calls Engine.Objects.First(g => g.name == "camera") twice in the same expression. One call is for the transform position and the other is for the FrostEffect component's FrostAmount. That scans the object list twice and makes a long concatenation harder to read. I'll fetch the camera once into a local right before the AppendLine and use it for both values. The output text stays the same: the same "; camera " and "; frost " segments in the same order.

One behavior point: First throws if no object is named "camera". Before, that happened partway through the expression; now it happens one statement earlier. Either way nothing has been appended to the builder yet, so the result is the same. The null-conditional on FrostEffect stays as it is. The GoogleMobileAds.Api using looks unused here, and the compiler will tell me if anything in this file still needs it. A test should check that the dump line's text is unchanged.